When the map is opened for a single kind of place (for example from a See & Do category), the bottom menu hides the list button and offers only the filter. After filtering on the map, users have no way back to the list of those places. The list button should stay visible in that case.

HideBottomMenuButtons decides which bottom menu buttons appear from _markerKinds. A route map hides list, filter and map. If there is exactly one kind, it currently sets list_btn to Gone and filter_btn to Visible. Otherwise it falls into the else branch, which per the comment shows neither list nor filter. The single-kind case is where a list actually makes sense, because the markers come from one category's list screen. Hiding the button there strands the user on the map. The fix is to make list_btn Visible in the Count == 1 branch and to update the comment to match. I keep the route branch and the multi-kind branch as they are. The route check still runs first, but I should confirm it returns early, so that a lone Route kind does not get its list button turned back on.

A test should open a See & Do category map and count the markers. It then applies an area filter, checks that the marker count drops, and checks that tapping golist_button lands on SeeDoActivity. I still need to look at the golist_button handler to be sure it routes back to the right list activity for the current kind.